This enemy's AI no longer lines up with the base enemy class. The base API has been renamed: the per-frame decision hook, the mode query, the availability check, the idle/state call, the timing getter, the chase call and the target, self and position accessors all have new names. Because of that, this class's override no longer hooks into the per-frame update, and its calls point at names that are gone. The enemy should behave exactly as before. It should prefer its first move, then its second, and otherwise chase, using the same table constants, multipliers and random Z spread.

Today the decision method is `UpdateAction`. It reads `getMode()`. When the mode is at or below `ConstantTable.Lookup(43118)` and the enemy is not out of X range, it tries two moves in order. The first move is played through `idle` with `targetMinTimeBetweenBehaviourChanges()` multiplied by `ConstantTable.Lookup(43122)`. The second uses the plain value. If neither is available, it calls `chasePlayer` to a spot behind the target. That spot is offset by the target's and its own size along `-GetHorizontalDirection()`, with a Z spread taken from 43126/43134. Above the mode limit or out of range, it always chases, using the 43142/43150 spread. Every one of those base calls now has a different name, so the method has to be moved onto the new API.

I am treating this as a pure rename with no change in behaviour. `UpdateAction` becomes `Think`, `getMode` becomes `GetStateAge`, `isAttackAvailable` becomes `IsState` and `idle` becomes `SetState`. The timing getter becomes `GetAnimStartFrame`. `chasePlayer` becomes `MoveTo`, `targetModel` becomes `GetTarget` and `selfEnemy` becomes `GetOwner`. The position accessors also change: the X coordinate reads through `GetWidth`, the size through `GetRadius`, Z through `GetDepth` and the Z direction through `GetSpeed`. Some of these names are unclear for what they return. Still, I use the same mapping as the sibling enemy classes getting the same treatment, so that every file agrees. I would rather not invent different accessors here than keep this one file consistent with the rest.

The risky spots are in the arithmetic. The first move must keep its multiplier on the timing value, and the second must not gain one. Both chase calls must keep their separate Z constants, and the size term must stay unscaled, because this class uses no width multiplier, unlike some siblings. It is easy to swap the X and size accessors by accident, because the new names for them look alike. The comparison stays `<=`, and the early exit still falls through to the unconditional chase.

The other enemy subclasses need the same rename. That includes the forced-movement hooks and any overridden timing getter, which probably come from the same base class. Any remaining callers of the old names still need a look. A test should confirm that `Think` is actually reached as an override. It should also check three cases at a low mode within range: with the first move available the multiplied timing is used, with only the second available it is used, and otherwise the enemy chases. Finally, above the limit the chase uses the second set of Z constants.